When several callers ask the image cache for the same picture at once, one caller cancelling, such as a view scrolling away, can cancel the shared download for everyone. A cancelled caller should get null quickly while the download continues for the others.

Today the method hands the first caller's `iptal` token to `IndirAsync` inside `_suren.GetOrAdd`, and every later caller for the same `yol` receives that same task. So the download's lifetime belongs to whoever happened to arrive first. If that caller cancels, the others see a cancelled or null result even though they still want the image. I will start the shared download with `CancellationToken.None` and let each caller wait on it with its own token through `WaitAsync`. A caller whose own token fires gets null, matching the method's nullable return, rather than an exception. The filter on `iptal.IsCancellationRequested` keeps other cancellations from being swallowed.

There is one edge case. If `IndirAsync` finishes synchronously, for example by failing early, it probably tries to remove itself from `_suren` before `GetOrAdd` has stored it. That would leave a finished entry that blocks retries. I remove it with the key-and-value form of `TryRemove`, so a newer task is never evicted. Tests should check that cancelling one waiter leaves another waiter's result intact, and that a cancelled waiter receives null.